The package manager looks for downloaded packages in a fixed "\MailBox\Inbox" and makes its temp folder in "\MailBox\Temp" at the device root. TransportManager downloads into the platform's mailbox root instead (for example under "\Hard Disk"). Packages are therefore never found. Inbox and temp should follow the platform's mailbox root, like the Wireless folder already does.

Right now LOCAL_INBOX and TEMP_FOLDER are fixed constants with no root prefix. WIRELESS_FOLDER, just below them, is already built from MailboxRoot[GetPlatformID()]. So settings.xml and PackageUtility.exe are resolved per platform, while the inbox and temp paths are not. On a device whose mailbox lives under the hard disk, we read and write the wrong folders. I'll turn both into static read-only properties that use the same expression as WIRELESS_FOLDER. That keeps one source of truth for the root and means call sites keep the same names. One thing to check: anything that uses these as compile-time constants, such as a switch case, attribute argument or default parameter, will stop compiling and needs adjusting. LOCAL_OUTBOX stays a constant, and I'm not sure whether it needs the same treatment, so that still needs a look.

In the tests, the fixture should stop creating "/MailBox" and "/MailBox/Inbox" by hand. Inbox becomes "/Hard Disk/MailBox/Inbox/" and temp becomes "/Hard Disk/MailBox/Temp". The tests should pin down two things: Start creates the temp folder under the hard-disk mailbox, and after processing that folder is gone and the inbox is empty.